The kifu file loading code in the Game namespace casts values to byte even when they are already bytes. The readers fill TempData from a byte array read with File.ReadAllBytes, and each element is still wrapped in a (byte) cast. The same happens with a value read from byIniBoardX2. These casts do nothing, but they clutter a part of the code that is already dense with offset arithmetic, and the code analysis tooling probably flags them as redundant. Please remove the needless casts so the loaders read plainly. Behaviour must not change: every file must load exactly as before.

There are two loaders, and both read the whole file with System.IO.File.ReadAllBytes into a byte[] named bytes, then copy fixed ranges into TempData. The first copies the board from indices 4 through 84, the up and down hand pieces from 85 through 92 and 93 through 100, and then the turn, two unused bytes, the move count, and five bytes per move starting at 108. The second does the same with its own offsets: 8 through 104 for board and hands, then the move records from 116. In the first loader every assignment reads bytes[i] and casts it to byte. The second loader is inconsistent. Its scalar fields such as byDiverCount, byIniTurn and nMoves take bytes[n] with no cast, while its loops keep the cast. The casts are pure noise, because indexing a byte[] already yields a byte.

The fix is to drop the (byte) wrapper wherever the operand is already a byte, and leave everything else alone. I am not touching the offsets, the loop bounds or the (i-108)/5 and (i-108)%5 indexing into moveData, because those carry the real meaning and any slip there would corrupt every loaded game. Strictly speaking I could also rewrite these loops as Array.Copy or Buffer.BlockCopy calls, but that is a larger, behaviour-adjacent change. It would also make the per-move split into MOVE_DATA.data harder to follow, so I am keeping the loops and only making the assignments read plainly.

One place needs care: TempData.nMoves = (byte)bytes[104]. If nMoves were a wider type, the cast would still be harmless, since a byte widens implicitly to int or short, so removing it gives the same value. The second loader already assigns bytes[115] to nMoves without a cast, so the field clearly accepts a byte without complaint. The checksum routine reads m_pKifuData.byIniBoardX2[0] into the local bNow, which is declared as byte. byIniBoardX2 is filled from bytes, so it is probably a byte[], but I should confirm that declaration. If it turns out to be a wider element type, dropping the cast there would not compile. I would only see a compile error, not a silent behaviour change, but it still needs a look before I remove that cast. I am leaving the rest of that routine as it is.

Other files get the same treatment, so I should search the project for casts to byte whose operand is already a byte, rather than touching casts that really narrow a wider value. Those narrowing casts must stay, because removing them either fails to compile or hides a truncation that someone intended.

For verification, the build must stay clean, and the redundant-cast diagnostics should disappear for these lines. A useful test loads a sample file in each format and asserts that the resulting m_pKifuData matches what the current code produces. That covers the board, both hands, the turn, nMoves and each move's five bytes. It should also include a file with zero moves, so that the move loop runs no iterations.